The printed receipt's item lines are wrong: the item name is missing, and the quantity, VAT, unit price and line total run together as one unreadable string. Each line should show the item name, the usual run of spaces, then those four values, each separated by a space.

The string.Format call that builds each waybill paragraph uses six placeholders for six arguments, but {0} sits in the paragraph's xml:paraId attribute. So dtl.ItemName ends up as the paraId, which is not meant to hold arbitrary text, and never reaches the text run. The text run gets {1} through {5}: the fixed run of spaces followed by qty, vat, unitPrice and totalAmount with nothing between them. That explains both faults on the receipt: no name, and the numbers fused together.

I could pass a separate paraId value and shift the indices, but nothing else in the paragraph uses an id, so I'll drop the attribute. The text run will then take {0}{1}{2} {3} {4} {5}, which gives name, spaces, then the four values joined by single spaces. The argument list can stay as it is. The number formatting comes from the values on t, so I'm not changing it. The test should check that a receipt contains the full line for one item, e.g. "Paracetamol" followed by the spaces and "2.00 0.00 2500.00 5000.00", which covers both the name and the separators. Item names containing XML-special characters are not escaped on this path, which still needs a look on its own.